Several screens and panels fail to compile, or could end up calling the wrong thing, because `Charting.Localization2.Translate` resolves against a nearer `Charting` name instead of the top-level localization class. The localized strings must resolve to the intended localization service wherever they are used.

In `ApplyLocalization` inside `App.ConnectionSetup`, the OK, Cancel and Reset button texts, the Reset tooltip and the window title all come from `Charting.Localization2.Translate`. That unqualified `Charting` is looked up from the enclosing namespaces outward. The code elsewhere already writes `global::Charting.Localization2.CurrentLocale` and `global::Localization.Localizer`, which suggests something named `Charting` inside the `App` hierarchy probably shadows the root namespace, or may later. The same ambiguity affects the login screen, the script lookup panel and the grid panel.

I could rename or alias the conflicting symbol, or add a using alias in each file. But the codebase already uses the `global::` prefix, so I will put `global::` on every `Charting.Localization2` call. That fully qualifies the name and leaves the keys and behaviour unchanged. Other files probably need the same sweep. The test that matters is that everything builds and the dialog shows the same translated texts.